Every crafting, merchant, defender, camp and escort job, and their tests, empties the backpack by calling a helper that belongs to the longship job, even though they have nothing to do with ships. That coupling is confusing and fragile. The wanted outcome is that clearing an item kind from the backpack is an ordinary shared world operation, usable anywhere without reaching into the longship code.

Today CraftingJob resets the Coins in the backpack through LongshipJob.TakeAll. It does this before each crafter is given its price plus 500, and again in the finally block once the placed crafters are destroyed. BuildJob, EscortsJob, CampJob, DefendersJob, MerchantsJob and several test classes do the same for Coins, and for Wood in two places. The helper only touches the player's inventory. Its sibling calls are GameWorld.Give and GameWorld.Count, so it belongs on GameWorld. Leaving it on LongshipJob makes every job depend on the ship code for a basic reset.

I plan to move TakeAll onto GameWorld and point every caller at it. That means all the jobs and tests, plus MerchantsJob.Clean's loop over Kinds. Ship-specific helpers such as LongshipJob.Remove and Cargo stay where they are. Behaviour should not change. A test should still confirm that after TakeAll, GameWorld.Count of that kind is zero, so the start amounts such as 1599 and 1600 in the longship tests still hold.